When a world's mountain or factory ratio is 2 or more, line 0's cash or coin gain is added only once, the same as at ratio 1. A ratio of 0 already drops line 0, and 1 counts it once. Higher ratios should multiply line 0's gain by the ratio so that income grows as the ratio rises and follows the same rule at every value.

In the cash income loop, the local mountainRatio is set to 1 whenever the world's ratio is 2 or more. That makes the condition (i != 0 || mountainRatio != 0) true for line 0, so its gain is added once. Only when the raw ratio is 0 does line 0 reach the branch that multiplies by the world's ratio, and that multiply gives zero. Ratio 1 falls into the plain add branch. The result is that 0 drops line 0, 1 counts it once and 3 also counts it once. The coin loop does the same with factoryRatio. The fix is to set the local value to 0 instead of 1 at 2 or more. Line 0 then goes to the multiplying branch, which already scales by the raw ratio. I could rewrite both loops to always multiply line 0, but this smaller edit keeps the structure, and ratio 1 gives the same answer in either branch. Both the cash and coin loops need the change, along with their comments.

The ratio test must expect 130/5 cash and 114/5 coin at ratio 3, from line 0 gains of 20 and 24 counted three times. The store-money test currently compares against GetCoinIncome() * 600, which would agree with any formula. I'll pin it to 5760, which is ten minutes at 9.6 a second.